Petting an ooblet in a wild herd currently pauses only that one ooblet. After the pet finishes, only it resumes wandering, and herd ooblets can stay frozen in place because their nav agent is still stopped. Petting should make the herd as a whole pick a new target afterward, and resumed ooblets should actually move again.

Right now PetOobletRoutine itself calls EnterState(State.paused), and the comment there explains that pausing stops the herder's own coroutines. This only works if the routine is started after the pause. That is fragile, because the pause happens inside the very coroutine it is meant to leave alone. I'll move the pause into PetOoblet, before StartCoroutine. Any running herding coroutines then get stopped first, and the pet routine starts clean afterward. After the pet and the two-second wait, the routine only resets this one herder to needTarget. I'll loop over herd.ooblets and put each oobletInWorld's SimpleHerder into needTarget, so the whole herd re-targets together.

Resuming also doesn't guarantee movement. TottleOverThere enables the NavAgent but never clears isStopped, which was probably set during the pause or the pet. So I'll set isStopped to false there as well. Each herd member needs a SimpleHerder component, or GetComponent returns null, so that's worth confirming. A test should check that after petting, every ooblet in the herd leaves paused and moves toward a new target.